The well-sketch drawing class no longer compiles against the shared libraries it uses. The symbol objects in the fill-pattern and filter-tube lists now expose their identifier under a different name. The text helper has dropped its old alignment constants in favour of a shared alignment enumeration. The gradient helper's direction names have changed as well. The sketch renderer needs to be brought into line with these shared types so that it builds again. Annular fills, filter patterns, the piezometric level and the depth labels should draw exactly as they do now.

Today clsPintaCroquis looks up symbols in listaTramasAcondicionamiento and listaTubosFiltros by comparing x.IDE with the pattern number. For anulares, that number is nTramaAnu. For filters it is nTramaFil, taken from the tube's nTipo. Every clsTexto it builds is given a position constant from clsTexto itself: centro, derecha, izquierda, superior or superiorDer. When it shades the water column, it asks devuelveBrocha for a tipoGradiente.way1 brush and leaves the fifth optional argument empty. The shared symbol type now calls its identifier nIDE; the new pintaRelleno builds its clsTrama from oSimbolo.nIDE. Other callers, such as frmAnularSel, already pass members of an AlineacionesTexto enumeration to pintaTexto. So the old names here are stale and the file fails to build.

The fix is a rename, not a redesign. In the two Exists/Find pairs I change IDE to nIDE. The guards stay as they are: greater than 0, not 999999, and present in the list. The "000000000000000000000000000000000000" special case also stays. The alignment names need more care. I have to map each old constant to an AlineacionesTexto member by meaning. I should not reach for the member whose name merely looks close. I read the members as two letters. centro becomes CC, used in the piezometric label, the title text and the depth-label routine. In the vertical-label routine, superior becomes LC.

derecha sits next to the depth value, and that value is placed 1.5 mm left of the axis. So the text must end at the anchor point. That is CL, meaning centred vertically with the anchor on the right edge. izquierda is used for the date, placed 1.5 mm to the right, so it becomes CR. superiorDer, in the multi-turn layout, becomes LL. I am inferring these meanings from how escribeMe positions text. I need to open the AlineacionesTexto definition and confirm the letter convention before trusting it. A swapped letter would still compile but would push labels onto the drawing. That kind of error is the real risk in this change.

For the gradient I use tipoGradiente.Vertical. I also pass False explicitly instead of leaving a blank optional argument, because I want the call to say what it means. I still need to check that way1 was indeed the vertical direction, and that False matches the old default of the omitted parameter. If either is wrong, the shading of the water column flips or inverts.

I could instead add back-compatible aliases to clsTexto, such as centro and derecha as shared constants. That would keep this file untouched. But it leaves two vocabularies for the same thing, and the other forms have already moved to the enumeration. One set of names is easier to maintain.

Elsewhere, frmPintaCroquis now refers to clsProyectoCroquis without the funCroquis qualifier. A new partial funGDI supplies pintaLinea and cuantasLineasTexto, and a partial clsTexto a width-taking overload of escribeMe. All of these should line up with this file's calls. The real check is visual. A test should render a sketch with an annular fill and a filter tube, and with a piezometric level both at 999999 and at a real depth. It should cover both a single-turn and a multi-turn layout. Then I confirm that the level value sits left of the axis, the date sits to the right, the labels don't overlap, and the gradient runs the same direction as before.